Across the codebase, boolean checks are written as explicit comparisons against true or false (for example "x == false"). This is noisy and inconsistent with normal C# style. I want these conditions expressed idiomatically, with no change in behaviour, so the code is easier to read and review.

In the being-behind component, two conditions compare booleans against false. One is the early return when the module is null or module.enabled.AsBool is false. The other is the guard on alreadyAnimatedBeingBehind before the behind animation is marked as played. The same pattern shows up in other classes too, such as the end-game timer, the rate-us modal, auto-end-move handling and narrow-loss handling, so this is a sweep across several files rather than a fix to one. Nothing is broken; the aim is readability.

I'm replacing "== false" with negation and dropping "== true". For plain bools this is exactly equivalent. The null check before module.enabled still short-circuits, so that ordering must stay. The one case to watch is a nullable bool, where "== true" and a bare condition behave differently. These values appear to be plain bools, but I'll confirm each type before changing it. Existing behaviour tests should pass unchanged, and no new test is needed.